Look angles from the "cs2" loader are stored with a 12-hour clock and no AM/PM. Afternoon times come out as morning times, such as 01:00 instead of 13:00. The rows then neither sort nor parse in order. Stored times should use the 24-hour clock so a run that crosses noon reads correctly. The helper should also build where the rest of the app expects it.</reasoning_effort>

SGP4Helper formats its times with "yyyy-MM-dd hh:mm:ss.fffffff". The lowercase hh is the 12-hour hour, and there is no AM/PM marker. In the cs2 path, each eciTime.Date.ToTime() is written that way into PositionData.Time. The TLE epoch is around 12:17 UTC and the run lasts 1000 minutes, so almost every afternoon sample is stored twelve hours early. The text stops sorting in order, and DateTime.Parse returns the wrong instant. The date_StartTime string in the cs loop has the same flaw. I switch both to HH. I do not append a tt marker, because a 24-hour value is unambiguous, sorts correctly as plain text, and parses back the same. The dateAsString built from startTime in the cs loop still uses hh and needs a look too.

SGP4Helper also has to move out of SGP4Tester into its own Core namespace, with a using for SGP4Tester so that PositionData and the other helpers still resolve. Callers probably refer to it under Core. A test should clear LOOK_ANGLES and run btnLoadCS2. It should then check that the first stored time starts at 12:17:46 and that some time starts with 13:00:. It should also check that the rows are in ordinal order and that the last row is about 1000 minutes after the first.